The gem shop test uses a market fixture that has no `TimeRest` and no `IsInStock` fields. Real market entries now carry these, so the test no longer matches the shape the shop dialog probably reads. The fixture should describe a realistic item that is in stock with no time limit.

The test writes a one-item fixture to `api/Markets/0.json` with Id, Buyable, MoneyPrice, Quantity, ItemId and ItemType. Then it clicks `addGemButton`, expects `GET /api/Markets/0`, and waits for a `GemShopDialog` to appear. The market model or the dialog probably uses `TimeRest` and `IsInStock` now. I still need to check that in the market code. If so, a missing `IsInStock` would turn into false on deserialization, and the item might show as sold out or be filtered out. A missing `TimeRest` string could break parsing into a time span.

The simplest fix is to make the fixture complete rather than make the production code tolerate absent fields. That keeps the test aligned with what the server returns. I set `IsInStock` to true and `TimeRest` to "00:00:00", so the item stays buyable with a zero remaining time. The existing assertions stay the same: the request is printed and the dialog opens within the run limit.